Printers that identify as the PONY model over the PRT_POS_X protocol are being classified as "TRST-P1X", on both the RS232C and Ethernet interfaces. The branch written specifically for a PONY on PRT_POS_X is never reached, because the earlier PRT_POS_X checks deliberately ignore the reported model type. That workaround exists for a known firmware issue where the model type is not set properly. PONY, however, is reported reliably and needs its own identification. PONY printers on PRT_POS_X should get their dedicated result, and every other PRT_POS_X printer should keep its current classification.

The identification getter checks the RS232C interface first and then the Ethernet interface. Each block runs through a sequence of protocol and model checks. For PRT_POS_X, it returns "TRST-P1X" based on the protocol alone, without looking at the model. A comment explains why: the printer replies with the correct model type, but the value is not set properly. The next check, for "TRST-P2X", uses the exact same condition, so it can never fire. Further down there is a PRT_POS_X plus PRT_TYPE_PONY check. Its own comment admits it is unreachable, because PRT_POS_X has already returned "TRST-P1X". As a result, a PONY printer is misreported as TRST-P1X.

The smallest fix that keeps the existing workaround is to exclude PONY from the two generic PRT_POS_X checks, by adding a condition that the interface Model is not PRT_TYPE_PONY. I do this for both RS232CInterface and EthernetInterface, in both the P1X and P2X checks. A PONY then falls through to its dedicated branch. Moving the PONY check above the generic ones would also work. I prefer the explicit exclusion because it keeps the established order of checks and makes the exception visible right where the model is otherwise ignored. I also update the "not checked" comments to say "apart from PONY". The old "Unreachable" comments are now false, so I replace them with a note that PONY is excluded from the checks above.

This relies on PONY itself being reported correctly, even though other model values are not. I am assuming that from the request, and it is worth confirming against the hardware. Non-PONY PRT_POS_X printers still return "TRST-P1X" as before. The P2X check stays unreachable, since its condition is still identical to the P1X one. I leave that alone rather than guess how P2X should be told apart. The "TRST-AXX" and "LOP-3X" checks are not affected. A PONY on a protocol other than PRT_POS_X is not touched by this change.

Tests should cover both interfaces. PRT_POS_X with PRT_TYPE_PONY should return the PONY-specific result, not "TRST-P1X". PRT_POS_X with any other model, including a bogus or unset value, should still return "TRST-P1X". It is also worth pinning the priority between interfaces: a printer with RS232C configured for PONY on PRT_POS_X should still resolve through the RS232C block first.